When the CSV import dialog's OK button starts an import and the database write fails, the user gets no sign of it. Only cancellation caused by closing the dialog is meant to be ignored. Any other exception from the OK handler currently escapes an async void method, so it is lost or takes the process down instead of being reported. The dialog should tell the user the write failed, using an "Error" message box with the exception's message. There should also be a test proving this happens.

Today m_buttonOK_Click is async void. It catches OperationCanceledException only when m_formClosing is set, and its doc comment says every other exception is rethrown from the handler. An async void method has no caller to receive that exception, so a failed write never reaches the user. I'll add a general catch after the filtered one that shows the message through TopMostMessageBox with tr("Error"), an OK button and a hand icon. I'll also update the comment to match. The ordering is important: the filtered cancellation catch has to come first so that closing the form still stays silent. Cancellation while the form is open falls through to the general catch and is shown.

To test this I need an import whose write throws. WriteDevicesToDatabase can be overridden in the test, which is probably possible because it is internal and the tests can see it. That gives a FailingImport that throws InvalidOperationException. The Run helper currently always creates its own Import and calls Start. I'll let it take an optional import, and a flag that skips Start. That way the test fills in the private header, items and protocol fields, then calls m_buttonOK_Click through reflection, just like a button press.

The test answers the message box through StoreEnvironment.Answer<Form>. Today Answer picks any open form of type T that has a button. With T set to Form, that could pick the import dialog itself. So Answer has to narrow Form to types whose name contains "MessageBox". Typed callers keep their current behaviour. The test should check that the shown box's Text is "Error", confirm it with OK, then dispose the import and disconnect the config.